In the miracle skill panel, the code that fills in each skill icon and wires up its click and drag handlers refers to the icon's GameObject through a one-letter variable named `g`. It appears in the refresh loop, in the texture download callback, in the `Init` method's parameter, and inside several closures. The name says nothing about what the object is, which makes the file harder to read and the closures harder to follow. The variable should be renamed to say that it is the skill's icon object. Behaviour must stay exactly the same.

In the refresh loop, each skill ID is looked up as a child of this frame by name with `U3DUtil.FindChild(gameObject, skillID.ToString())`. The result goes into `g`. That same `g` is then used to find the "tag", "mask", "level" and "flag" children, to toggle `UIDragItem.canDrag`, and, inside the `ResourceCtr.DownLoad` callback, to guard against a destroyed or inactive icon before setting the `UITexture`. `Init(GameObject g)` reuses the name for a parameter that plays the same role. It parses the skill ID from `g.name`, hooks the `CButton` click handler, finds the "selected" child, and hooks `UIDragItem.dragEnd`.

Nothing is broken. The problem is only readability. `g` is captured by lambdas whose bodies run later, and anyone reading the download callback's null and `activeInHierarchy` check has to scroll back to learn what `g` is. The same short name in two separate scopes, the loop local and the `Init` parameter, also hides that both refer to the same kind of object: one skill's icon, named after its skill ID.

I'll use `skillObject` in both places so the two read consistently. A name like `icon` would be misleading, because the object holds the icon texture plus mask, level, flag, tag and selection children. `skillItem` could be confused with the `UIDragItem` component. `skillObject` states plainly that this is the skill's GameObject, alongside the existing `skillID`. I'm keeping the rename narrow. Other short locals such as `type`, `lv` and `flag` are at least somewhat descriptive, and widening the scope would make the change harder to review as behaviour-neutral.

The main risk is closure capture. The download delegate and the click delegate both capture the variable. Renaming the declaration and every use inside the same scope keeps the captured variable identical, so each iteration still captures its own loop-scoped local, exactly as now. I have to be thorough in the callbacks: the `Convert.ToInt32(g.name)` and the `FindChild(g, "selected")` inside the click handler, and the `FindChild(g, "mask")` call inside the nested flag loop. A stray `g` would simply fail to compile, since no other `g` exists in scope, so the compiler catches omissions. The `sender` and `item` delegate parameters are a different matter and stay as they are.

Nothing outside this file should need to change. `Init` is private, and renaming a parameter doesn't affect callers using positional arguments. It is still worth a quick search for any named-argument call `g:` to be certain, though a private method in a MonoBehaviour is unlikely to have one. The rest of the `dragEnd` body past the portion I'm editing may still reference `g`. I need to check it and rename any occurrence there too, or it won't compile.

For verification, the behaviour to pin down is unchanged. For a locked skill (level zero or below), the mask shows, the tag is grayed, the level label is empty and dragging is disabled. For an unlocked skill, the mask hides, the level shows and dragging is enabled. The texture is still dropped if the object is gone or inactive when the download finishes. A skill already placed in a slot still shows its slot number and the mask. Clicking still moves the selection highlight and updates the description text. A manual pass through the panel covering a locked skill, an unlocked one and an equipped one, plus a clean compile, is sufficient for a pure rename.